The paged listing of import-tax items for NFModelo5565 invoices is broken. It filters on an EmpresaID column directly on the item table and on an Imposto_Importaca column that the grid does not send. When the grid has no column with that name, building the parameter throws. The listing should return only items whose parent invoice belongs to the current company, and the grid should be able to filter by item ID.

Right now the WHERE fragment built in sWhere queries NFModelo5565_itens_Imposto_Importacao and filters on EmpresaID = @EmpresaID as though the item table held the company. It also filters Imposto_Importaca against a parameter of the same name. On the C# side, @Imposto_Importaca is read with datatable.columns.Find(x => x.data == "Imposto_Importaca").search.value and no null checks. If the grid has no column with that data key, Find returns null and the call throws. The company ownership belongs to the invoice, so I scope the items through a subquery: NotaFiscalID IN (SELECT NotaFiscalID FROM NFModelo5565 WHERE EmpresaID = @EmpresaID). I prefer this to a JOIN because the rest of the query, the count, select and paging built around sWhere, probably selects unqualified item columns, and a JOIN could make them ambiguous.

For the column filter I switch to ID, since that is a column the grid can probably send. I read it with ?. on both the Find result and its search, so a missing column or a null search means no filter instead of an exception. One thing still needs a look: when there is no value the parameter gets an empty string, not NULL. So @ID IS NULL is false, and the LIKE '%' + '' + '%' test on ID also depends on how ID converts. I want a test that pins down three things: items from another company's invoices are excluded, a missing ID column does not throw, and an ID filter narrows the rows.